The example host's ExampleDbContext has no table for the OpenIddict signing keys. CommonStartup now always registers OpenIddict and its key-loading startup step, so the sample app must give that step somewhere to store and load keys. Otherwise the example does not start cleanly.

CommonStartup used to check HasIdentity, which is whether TDbContext derives from DbContextWithIdentity. It used that check to decide whether to wire up OpenIddict and register LoadOpenIddictKeysAsync as a prioritized startup step. That guard is going away, so every host now gets the key-loading step. The step generates and loads signing keys through an OpenIddictKeysEntity set. ExampleDbContext already derives from DbContextWithIdentity, so the Identity and OpenIddict application/token tables come from the base class. Its primary-constructor body is empty, though, so it probably has no keys table. The test host's WebTestDbContext gets the same set, which suggests the base class doesn't provide it.

I'll add a DbSet<OpenIddictKeysEntity> OpenIddictKeys property that uses Set<>, matching the test context, and add the Entities using. Adding the table probably means the example's migrations need a look. A quick check is that the example starts and the keys step can read and write rows.